Every job test class repeats the same setup: a constructor that calls Host.Reset() and private copies of helpers such as Recorded, Data, Text and Failures. The copies drift apart; some tests spell out the long lookups inline. Tests should share one setup and one set of helpers.

LobbyTests, like HelperTests, GameTests, ArtifactTests, MoneyTests, WeaponTests, SelectTests and StartTests, resets the host in its own constructor. Most of them also define their own static Recorded over Host.Records, and several define Data, Text or Failures. Failures already comes in two forms: Count over oneShots in some classes, while ArtifactTests writes the sound lookup inline. I'll add an abstract base class beside the Scene helpers. Its protected constructor calls Host.Reset(), and it offers protected static Data, Text, Recorded and Failures. xUnit builds a new instance for each fact, so the base constructor still runs once per test.

In LobbyTests the change is small. The class derives from the base and drops its constructor and its Recorded. Panels and the panel-index helper stay, because only the lobby uses them. Class-specific helpers elsewhere, like Logged and Player, stay where they are. In the other classes I also replace the inline GetLanguageData and sound lookups with Text and Failures. No assertion should change, so the existing facts must pass unchanged.